The placer treats a cell as a dead end and backtracks whenever that cell has an entry in the preferred placements that is empty, even though the cell still has legal options. Such cells should be placed using their normal options rather than triggering needless backtracking.

When the placer picks `mostConstrainedCell`, it computes `options` from the preferred list whenever `PreferredPlacements` contains a key for that cell, and from `curOptions` otherwise. If a cell has a preferred entry that is empty, `options` comes out as zero. The `options == 0` branch then declares a dead end and backtracks, although `UnplacedCells` still holds choices for that cell. So an empty preference wrongly counts as "no way to place this cell."

I want the preferred count to apply only when the list has at least one entry, and otherwise to fall back to `curOptions.Count`. An empty preference list then behaves the same as having no preference at all. I also update the comment so it names the non-empty condition. One edge case remains correct: a cell with no preference and no options still reaches zero and backtracks. A test should give a cell an empty preferred list and a non-empty option list, and check that the placer places it without reporting a dead end.